The AdjustPrefix walks in the property-list wrappers use different names for the same things. The dict walk and the array walk count children with nCount and call the node curNode, while the plist walk counts with i and calls the node DomNode. The loops are otherwise near copies, so the mismatch makes it harder to compare them side by side and to spot a real difference. I want one naming style across these walks, with the comments kept in line with the code. Prefix adjustment must behave exactly as it does today.

The dict walk in AdjustPrefix goes through its children one kind at a time, in a fixed order: key, array, data, date, dict, real, integer, string, true, false. Each pass re-reads DomChildCount for that kind as its loop bound. It takes the nth child of that kind with GetDomChildAt, calls InternalAdjustPrefix on it, and then wraps the same XmlNode in the matching type to recurse. The counter is nCount and the node is curNode. The array walk follows the same pattern with the same names. The plist walk uses i for the counter and DomNode for the node.

Nothing here is broken. The problem is readability. These bodies are meant to be read against each other, and mixed names make an honest difference harder to pick out from noise. I'll settle on i for the counter and curNode for the node, because each name is already in use in one of the walks, so every file needs only a small rename. In this file that means renaming nCount to i in all ten loops. The comment above the first loop names nCount as the thing that picks the nth child of the current kind, so that sentence has to say "the index i" instead or it will go stale.

The loops offer two tempting further changes, and I'm leaving both alone. One is to read DomChildCount once before each loop. That would change behaviour if a child's adjustment ever alters the count, and the comments state plainly that the bound is re-read on every pass. The other is to fold the ten loops into one helper that takes an element name and a wrapper factory. That is a real refactor, it would touch every wrapper type, and it would need its own review of ordering. A rename should stay a rename.

I need to check that reusing i in each loop is legal. Each for statement scopes its own variable, and sibling loops in C# can reuse a name. That breaks only if the enclosing method declares an i of its own. The method probably declares none, but I'll confirm it while editing, and do the same in the array walk. In the plist walk the version attribute loop also moves from DomNode to curNode. There the node is an attribute, and the name still reads fine.

Besides this file, the array walk in arrayType gets the same nCount-to-i rename across its loops. The plist walk in plistType gets DomNode-to-curNode across its attribute loop and all of its element loops. I'll also search the other wrappers, such as keyType, dataType and stringType, in case their AdjustPrefix bodies use either older name. Otherwise the naming would still be uneven after this work.

A test should pin down that behaviour is unchanged. I'd build a plist whose dict contains a key that follows an array in document order, nested dicts and arrays a few levels deep, and at least one child of each kind, including true and false. Then I'd run AdjustPrefix and compare the serialized output with what the current code produces, prefixes included. The kind-by-kind order matters: a key placed after an array is still adjusted first. A nested dict recurses through the same method. A test that records the order in which nodes are visited would also catch an accidental change to either behaviour.